The extension scatters magic literals through its code: error kinds compared as the raw strings "Error" and "Warning", a bare 1 passed when opening a solution, and numeric command IDs and GUID strings written inline. They are hard to read and easy to mistype or let drift from each other. The same values should come from shared named definitions, with behaviour unchanged.

Here, ErrorCount and WarnCount filter ErrorCounts by comparing Key.Kind with the string literals "Error" and "Warning". The icon converter switches on those same literals. A typo in either place would silently give zero counts or a missing icon. The doc comment says kinds match by exact, case-sensitive string, so the values stay strings. I reference the ErrorEntryKind constants from BuildControl and keep string comparison. The converter's case labels require compile-time constants, so ErrorEntryKind.Error and ErrorEntryKind.Warning have to be const strings, not static readonly fields. It is worth confirming that their values really are "Error" and "Warning", so existing entries still match.

The call to solution.OpenSolutionFile passes 1 as its options argument. I want that to read as the VS enum member, so I cast __VSSLNOPENOPTIONS.SLNOPENOPT_Silent to uint. I believe Silent is 1, but I should check that value so the open behaviour doesn't change. Elsewhere the same cleanup swaps command IDs for PkgCmdIDList members and GUID strings for GuidList members. A test should pin down that ErrorCount and WarnCount still count entries whose kind is "Error" and "Warning".